When I choose to type an IP address by hand in the IP device dialog, only the first box is checked. If I fill that box and leave the other three empty or non-numeric, the address is accepted anyway. All four boxes should be checked, and a bad address should be refused with the usual message.

Under SpecifyIPAddressRadio, the validation sets IPAddressGood to False when a box is non-numeric or empty. It has four identical If blocks, and every one tests IPAddress1Text. This looks like a copy-paste slip. Only the first octet is ever checked, so "7" with three blank boxes passes, and the code goes on to build an address from empty parts. The fix is to point the second, third and fourth checks at IPAddress2Text, IPAddress3Text and IPAddress4Text.

I could fold the four checks into a loop over the boxes, but the six-word fix keeps the existing shape and is easy to review. A test should click SelectIPDeviceButton with the first box set to "7" and the rest empty. It should expect the "ensure all values are numeric" message, the dialog still open, and no connection made. Range checks, such as values above 255, are a separate concern and probably still need a look.